The command handler that checks whether the current editing track item is mid-edit compares its State to a value from a different enum. It no longer matches the track item's edit-state type, so the handler fails to build. The check must use the track item's own edit states, and the play-task call must compile as well.

Today the handler casts Model.Track.TrackItem.EditingItem.Value to a TrackItem. It then treats the item as being edited when its State.Value is not SEBaseModel.STATE.Finish and the command does not contain "Rebuild". State is an EditState reactive property, with members such as Normal and Edit used elsewhere. Comparing it against SEBaseModel.STATE is a type mismatch. I'll compare against Model.Track.EditState.None, which probably means "not being edited". The branch still runs for any other state. Which member is right needs a look at where State gets reset when editing ends, so that an item leaving edit mode really goes back to None.

In the same block, Services.PlayerService.SetTask is called with a named bPlay argument followed by positional arguments. Passing all of them positionally avoids depending on that parameter's exact name or on non-trailing named-argument support. A test should show that an item in the None state skips this branch, and that an item in Edit or Normal enters it unless the command contains "Rebuild".